The main-window test that opens the voltmeter setup only checks that the dialog appears and then closes. It never checks that the main window picks up the saved auto-calibration setting again after the setup closes. That refresh should be covered so a stale flag cannot go unnoticed.

The test finds the Application_MeasureView and its current MeasureViewBase, reads the voltage label, and uses a timer to drive the VoltMeterConfigNew dialog. Afterwards it asserts only that the dialog was shown and is no longer visible. When the setup closes, it tells the main window so, and the main window reads the saved auto-calibration setting back into its private voltCalibration field. The fixture stores that setting as off. Since the field is probably already false by default, a plain check afterwards could not tell a real reload from nothing happening.

So before the dialog runs, I set voltCalibration to true through reflection on ss.Form's type, because the field is private. After the dialog closes, I assert it is false again. GetValue returns an object, so I compare with Assert.Equal(false, …) instead of Assert.False. I leave the fixture's stored value alone rather than turning auto-calibration on, because other tests probably rely on it being off.